Two BackEnd commands each carry their own copy of the code that adds 010's registration tables (WELSAVIO_BMK and its check list) to a SQLite store before use. Each copy opens a raw SQLite connection and runs the embedded WELSAVIO_BMK_TABLES.sql script. I want one shared step for this so the two commands cannot drift apart, and I want these files to stop depending on System.Data.SQLite directly.

Today this file builds its CBT DAO factory like this. When SQLiteStoreFile("config") gives back a file, it takes the WELSAVIO_BMK_TABLES.sql manifest resource from the assembly of INCREODIDAOFactory. It opens a SQLiteConnection on NSQLiteDatabase.FormatConnectionString(file) and runs the whole script as one SQLiteCommand. Then it calls WELSAVIOCBTEmbeddedResource.CreateSQLiteTables and returns EntLibSQLiteNCRECBTDAOFactory. The ODI check command in the other BackEnd file holds the same block almost word for word. The odd one out is the raw connection and command; the rest of the code goes through the NSQLite helpers. The copy exists only because nobody put it in one place. I plan a private static CreateBmkTables(file) in the other BackEnd file. It reads the resource with EmbeddedResourceHelper.GetStringEmbeddedResource and runs it through NSQLiteDatabase.ExecuteScript. Both call sites then become one call. I am not adding a new NSQLite API; I reuse the existing helpers.

The ordering stays: the BMK tables go in before CreateSQLiteTables, and nothing runs when file is null. I still need to check that ExecuteScript handles a script with many statements the way the old single ExecuteNonQuery did. I also need to check that it formats the connection string itself from a plain file path, because I now pass the path and not a connection string. After the change, the System.Data.SQLite using and the now-unused INCREODIDAOFactory namespace import can go from this file. A test should point at a fresh SQLite file and confirm that WELSAVIO_BMK and its check-list table exist afterwards. It should also confirm that both entry points still build their factories.